The library's surface controls do not agree on licensing. PopupHostSurface, the ribbon and the status bar each point at a surface-specific licence provider, while HostSurface uses yet another one. The Windows message and hit-test constants are also referenced in inconsistent ways across files. All host surfaces should be licensed through the one product-wide provider, and native constants should come from a single shared place. That keeps the components consistent and building together while the older per-surface pieces are retired.

PopupHostSurface declares its licence provider as SurfaceLicenseProvider. Its window message filter matches mouse-down, mouse-wheel and key-down messages using unqualified names such as WM_LBUTTONDOWN, WM_MOUSEWHEEL and WM_KEYDOWN. Elsewhere the project is moving to one provider: DalletroRibbon, DalletroStatusBar and HostSurface all switch to ProductLicenseProvider. The form's hit-test code also moves from NativeMethods.HT* to Win32.HT*. PopupHostSurface has to follow both moves, or it is left pointing at a provider type and constant scope that are being phased out.

For the attribute, I swap the type named in LicenseProvider to ProductLicenseProvider. I do not touch how the surface obtains or validates its licence, which stays whatever the base and provider already do. For the messages, I qualify each constant with Win32 rather than adding a project-level import. Explicit qualification matches what the form code now does with Win32.HTCAPTION and the like. It also avoids ambiguity if the old constant source still exists for a while. The behaviour inside each Case stays the same. A click still calls DoHideChildPopupHostSurfaces. The wheel still goes to the popup under Cursor.Position when it has a MainContainer. Key handling still combines WParam with Control.ModifierKeys.

I still need to check that Win32 defines every constant used here, including the non-client button-down messages and WM_SYSKEYDOWN, with the same values as before. Otherwise popups would stop closing on a title-bar click. I also need to search for any remaining references to SurfaceLicenseProvider or the old unqualified constants. A test should confirm that clicking outside closes the child popups, and that the wheel still scrolls the popup under the cursor.